When adding or copying devices fails partway, the operation still leaves partial data behind and can report a non-zero id or affected-record count alongside the failure message. A failed add or copy should persist nothing and report zero, so callers don't treat a failure as a partial success.

In the device copy path, the DAL writes, starting with the door mutual-lock data fetched via DoorMutualLockDal.Instance.GetDoorMutualLockByDevID, run inside a TransactionScope created with Suppress. The existing comment says this outright: each call commits as soon as it runs, and Complete only settles the scope. If an exception hits midway, everything written before it stays in the database. Switching the scope to Required makes all those writes join one transaction, so without Complete they roll back together. I prefer this over per-step cleanup in the catch, which would be fragile. I still need to check that every DAL call inside the block actually enlists in the ambient transaction, and that enclosing callers are fine with it joining theirs.

The catch blocks also leave stale outputs. On add, DeviceId may already hold an id when the exception fires. On copy, recordAffect may hold a running count. Since those writes are now rolled back, both should be reset to 0 next to the "AddFailed" and "CopyFailed" messages. A test should force a failure partway through a copy and assert that no partial rows remain and recordAffect is 0. A failed add should report DeviceId 0.